Photo mode tests only pass because the test helper reaches into Mono's private WinForms internals, through reflection, to make awaited capture work. Photo mode capture should complete in every host session within one process without that hack, so the tests exercise real behaviour rather than hide the problem.

Right now `InPhotoMode` opens a `HostSession`. Before it sends any input, it builds and creates a `Control` on the host's thread, then sets it as the static `invoke_control` of `WindowsFormsSynchronizationContext` through reflection. Mono posts every await continuation through that one static control, and the control belongs to the first UI thread the process ever makes. Each session runs its own UI thread, so after the first session the capture's await never resumes. The hack hides the fact that the capture code depends on this synchronization context. It is also fragile: the lookup on a private field ends in `?.SetValue`, so if the field were renamed it would silently do nothing.

The better fix is probably in the capture path itself, so it no longer needs Mono's per-process invoke control to resume. That work lives in other files and still needs a careful look. Once it is done, the helper can simply open the session and drive the menu. The tests should pin down that photo mode capture finishes in a second and later session in the same process, not only in the first. Nearby, I also expect the sidecar to be visible before its contents are written. So the history test should wait until the file exists and is non-empty before it deserializes it.